The generated writer code in the `Card2Serializer_1` model does not build against the protobuf-net library this project references. Every int32 field header is written with a wire-type member the library probably does not define under that name. This covers Enemy's id, sex, attack_type and the other int fields, as well as the matching fields in the other message writers. The serializers should compile again using the library's own name for the varint wire type. The bytes they put on the wire must stay exactly the same, so existing data and readers keep working.

Each int32 member in this writer follows the same pattern. It reads the value from `obj`, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`. Strings are written under a null check, and floats go out with `WireType.Fixed32` and `WriteSingle`. In this file the varint headers sit on fields 1, 3 to 6, 28 to 31, 38, 43, 44, 46, 49 and 50. The other partial pieces of `Card2Serializer_1` do the same for their own int fields. The config writer, for example, uses it for bossDreamTime, max_point and equip_goods_reborn_gem.

The trouble is only the enum member name. protobuf-net's `WireType` probably spells the varint case `Variant` in the version referenced here, so `WireType.Varint` does not resolve and the whole partial class fails to compile. Nothing is wrong with the logic. The field numbers, the order of the writes and the choice of `WriteInt32` are all correct. Only the identifier that stands for wire type 0 is wrong.

I'll rename every use to `WireType.Variant` and leave everything else as it is. I could cast a literal such as `(WireType)0`, but that hides the meaning and would have to be explained at every call site. I could upgrade to a library version that spells it `Varint`, but that pulls in unrelated API changes across every serializer, which is too much for a naming fix. Adding an alias is not possible, because the enum belongs to the library. The comments that say "Varint" describe the protobuf encoding itself, not the C# member, so they stay.

Both names refer to wire type 0, so the encoded output should not change at all. The comments nearby state what I expect to keep holding. Field 1's header byte is 0x08, and a value of 300 follows as 0xAC 0x02. From field 16 on, the header needs two bytes, 0x80 0x01. A negative int32 is sign-extended and takes ten bytes. Zero is still written, costing two bytes for the small field numbers. The Fixed32 and String headers are not touched, so fieldofview (46) stays varint, radius (47) stays Fixed32, and the reader's expectations line up as before. The repeated int list in the config writer still writes a header before each element rather than a packed block.

The same fix has to reach every partial file of `Card2Serializer_1` that writes a varint header. That includes the config writer, the item-style writer with fields 1, 4, 5, 8, 9, 10, 15 and 16 onward, and the card writer with id, type, attack_type and so on. Any file that is missed keeps the build broken, so I'll search the project for `WireType.Varint` rather than rely on memory. The reader side probably compares wire types in its switch cases, and that still needs a look to see whether it uses the same misspelled member.

A test should pin down the bytes, not just check that the code compiles. It should serialize an Enemy with id 300 and assert that the output starts with 0x08 0xAC 0x02. It should set a field at 16 or above, such as is_shakescreen at 43, and check its two-byte header. It should write a negative sex and expect ten value bytes. It should also do a full round trip through the model's reader and confirm that every int field comes back equal, including zeros, which must stay present on the wire.